In OrderMutationService, the method that recomputes an order's total gives its names the wrong roles. The command object that sums the detail lines is named `total`, and the computed amount is a generic `value`. The names should say what each thing holds, so the code is easier to follow. This is part of a wider naming cleanup, and behaviour must not change.

Right now the method builds a SUM query over the detail table, filtered by order id and, when there is a status column, by status 30. That command sits in a `using var total`. The scalar it returns goes through Convert.ToDecimal into `value`. `value` is then bound to `@total` on the TDONHANG update when the order schema has a total column, and it is also the return value. When someone reads "total.ExecuteScalar()" next to "@total = value", it looks as if the total is the command, which is backwards. So I rename the command to `sumCommand` and the decimal to `total`. The parameter binding then reads `@total = total`, and the method returns `total`.

This is a pure rename inside one method. The SQL text, the AddStringOrInt calls, the invariant-culture conversion and the conditional update all keep their current logic. No new local collides with `total` in that scope, because the old command name is gone. Nothing outside the method refers to these locals, so no other code has to change. The existing tests on the recomputed total should still pass unchanged. At most, a test could confirm that the returned decimal equals the value written to the total column.